CalculateLRC in the IDTechSDK helpers is cluttered with casts to byte that do nothing: the buffer is already a byte array and the literal zero fits a byte. Tidy the method so it reads cleanly, keeping its checksum results exactly as they are.

CalculateLRC takes a byte array and a length. It XORs a run of bytes into a single byte accumulator. When the buffer starts with 0x41, 0x31 and the byte at Len - 1 is 0x00, it seeds from Buffer[5] and folds in from index 6. Otherwise it seeds from Buffer[0] and folds in from index 1. Every element is already a byte, so the (byte) casts on Buffer reads are no-ops. The cast on the zero literal is redundant, since a constant int in range converts implicitly. The compound ^= on a byte is fine without a cast because C# narrows compound assignment back to the left-hand type.

I am only dropping those casts. I am not rewriting the loops, for example as a LINQ Aggregate, because that would alter structure in a method other code relies on for framing. The branch conditions and index ranges stay untouched, so results are bit-for-bit identical. A test should feed one buffer matching the 0x41 0x31 ... 0x00 pattern and one that does not, and assert the same LRC values as before.